In the floor and scenery movement scripts, the static flag that controls scrolling is named `moving`, but it is true when things are paused. Calling `stop()` sets `moving` to true, which misleads anyone who reads or sets the flag, and it needs a comment to explain it. The flag's name should say what it really means, and the code should still behave exactly as it does now.

In MoveFloor, Update scrolls the texture only when the static `moving` is false. On each frame it lowers the `aux` vector by 0.01 on the y axis and passes it to the material's `_TexOffset`. When `moving` is true it writes a zero vector instead. `stop()` sets the flag to true and `move()` sets it to false, so the name says the opposite of the behaviour, and the doc comment's first line exists only to warn about that. I will rename the field to `stopped`, so `!stopped` reads as it behaves. I will also rename `aux` to `texOffset`, since it holds the texture offset. Flipping the flag's meaning while keeping the name `moving` would be the other option, but then every condition would need inverting, and that risks changing behaviour. A rename keeps each true and false value where it is.

MoveScene has the same misnamed static, so it gets the same rename for consistency, including its Start reset to false. Both fields are public, so other scripts that touch `MoveFloor.moving` or `MoveScene.moving` directly probably still need checking. Callers of `stop()` and `move()` are unaffected. A check should confirm that after `stop()` the floor offset is zero and the scenery holds still, and that after `move()` both resume.